The session and report APIs used by the sale module are moving to clearer parameter names. A session now says whether it is read-only (`readOnly`) rather than whether it saves, and the report font setters take a plain `size`. The sale code still passes the old names, so it no longer builds. It should be updated to the new names, and every query and report must behave exactly as before.

The file calls these APIs with named arguments. The list query opens `new DBSession(saveSession: true)`, reads the list fully, and closes it. The document query opens `new DBSession(saveSession: false)`. The report sets `SetHeaderFont(bodyFontSize: FontSize.Smallest)` and `SetBodyFont(bodyFontSize: FontSize.Smallest)`, and the header call's parameter name was already misleading. Once the parameters are renamed, these named arguments stop resolving, so the compiler finds every call site for me. The font setters are a pure rename to `size`. The session flag is the risky one, because `readOnly` probably means the opposite of `saveSession`. So `saveSession: true` becomes `readOnly: false`, and `saveSession: false` becomes `readOnly: true`. A wrong inversion would still compile, so I map each call by hand rather than by search-and-replace.

Other sale files need the same treatment. Another session call uses `new_session`/`islog`, a customization call uses `arg1`, and a `GetRemain(null, …)` call probably becomes ambiguous, so it needs a `(DBSession)null` cast. Other overloads still need a look. Tests should confirm three things: the report still renders header and body at the smallest size, the writable list query still returns its rows, and the document-date and number filters still apply in the read-only query.